Several test classes each carry their own copy of the same UI paths and player scripts: booting the game, playing the tutorial's board steps, reading a label's text, checking whether an object is shown, capturing console output, waiting for a condition, and opening the cheat console. The copies have already drifted (different waits, different console setup), so a change to the game's layout or tutorial has to be fixed in several places, and the tests do not agree on what "the tutorial up to the first wave" means. The store and options tests should use one shared definition of these paths and scripts, and keep testing the same behaviour.

The store and options tests define their own private helpers. Boot() starts the host and waits three seconds. Shown and TextAt look up a path and read activeInHierarchy or a Text component. Printed swaps Console.Out to capture what the actions print. CheatTaps opens Options and taps the cheat button six times. TypeCheatPassword writes a temporary remote settings file, points REMOTE_SETTINGS_FILE at it, and types a password into the tip. WinFirstWave buys and merges cubes twice with no waits at all, and WaitForLevel loops up to 40 one-second waits. The battle and daily tests hold near-identical copies of the same things, with slightly different timings and their own remote settings files.

The cause is plain duplication. Each class grew its own way of playing the opening, so there is no single answer to what state a test is in after "the first wave". The daily tests wait a second or two between actions. These tests don't wait between actions at all. Nothing asserts that the tutorial phase actually advanced, so a broken tutorial shows up only later, as a confusing failure on the mission level.

I am moving all of this into one static Scripts class that every test class shares, and making this file a consumer of it. The paths Buttons, Options and Tip become aliases of the shared constants. The turret drag becomes Scripts.MoveTurret. Shown, TextAt, Printed, Boot, CheatTaps and WaitFor are called through Scripts. The opening of the console, including the wrong-password case, becomes Scripts.OpenConsole, with an optional typed value for the negative test. I could have left each class its own helpers and only shared the path constants, but the duplicated scripts are where the drift actually happened. Keeping the class stateless matters because each Fresh.Run starts its own engine, and a shared static that held state would leak between runs.

WinFirstWave now delegates to Scripts.TutorialStart, and that function boots the game itself. So the rating test's two runs must stop calling Boot first, or the host would be booted twice. The shared script also waits a second after each action and asserts phases 400 and 600 along the way. That is a behavioural tightening. If the tutorial misbehaves, the rating test now fails at the tutorial step rather than at WaitForLevel. WaitForLevel keeps its 40-second ceiling through Scripts.WaitFor and still asserts the exact level afterwards. The tests that use OpenConsole now get the shared remote-settings setup. I need to check that nothing in this file still depends on the old literal password, and that the wrong-password test still expects both the console and the password tip to stay closed.

Once the helpers leave, this file no longer needs its System, System.IO or Text using directives. The Toggle alias stays. The battle and daily tests change in the same way, to use the shared opening and console. Their previous waits before the first action (five seconds) differ from the three seconds in Boot. Those timings need a look so those suites still reach the same tutorial phases.

The tests themselves should still pin down the same behaviour. That covers a failed then successful premium purchase with the gem bonus and the management URL, and the card shop timer across a restart and a clock jump. It also covers the version label, the toggles, the language switch, and the cheat taps doing nothing without the server's answer. The rating tip should appear once per run and never again after rating. A wrong password must leave gold untouched. What is new is that reaching the first wave is itself asserted, through the tutorial phases, rather than assumed.